The cover-sheet menu command in CMS.Ui.Archive.Beta.MenuCommands no longer compiles against the current business and controller layers. The document controller's download and linked-import calls now need an extra argument. A bare `Util.BusinessAdapter` reference no longer resolves to the UI adapter. This command and its sibling commands need to build again and keep generating, saving and emailing cover sheets exactly as before.

Today this command looks up the document's folder through `Util.BusinessAdapter.Instance.DocumentFolder`. It downloads the latest version with `DocumentController.DownloadDocument(documentInfo)` and stores the generated PDF with `ImportLinked(documentInfo, fileName, pdfPath)` before emailing the saved copy. The controller signatures have probably gained a trailing parameter, since other callers such as the combine form's `Import`, `Checkin` and `DownloadDocument` calls are being given an extra `null`. Passing `null` is the least invasive fix. It most likely means "use the default behaviour", but I still need to confirm in the controller what the new parameter controls and that `null` is handled without failing. Inventing a real value here would change behaviour I am not asked to change.

The adapter reference is an ambiguity problem. Inside `CMS.Ui.Archive.Beta`, a bare `Util` probably now binds to a different namespace, so I qualify it as `Ui.Util.BusinessAdapter`, matching the dictation wizard's fix. The rest of the flow stays as it is: the null-folder log and early return, tag replacement, the download existence check, and the null check on `coverSheetDoc`. Sibling commands need similar qualification for `DataDriven` and `DocumentLibraryUtil` types. A test should check that a cover sheet is still downloaded, imported as a linked document, and emailed. It should also check that a missing folder or a failed download is still logged and stops the command.